The compound rank-up result screen no longer fits the rest of the project. It still calls rank-slider and portrait helpers on CompoundUnitManager and expects a CharacterImageInfo back, while other screens such as the unit card now use the shared rank-slider helper. The screen should build against the shared helpers and still show the before and after rank bars and hero portraits correctly.

Today the rank-up screen fills two sides, the unit before evolution and the unit after it. For each side it calls CompoundUnitManager.setRankSlider on the rank slider and CompoundUnitManager.setCharacterImage on the unit layer, and keeps the result as a CharacterImageInfo in pre_image and next_image. UnitCardController has already moved to the shared SR.B routine for its rank slider, so this screen is the one still pointing at the old CompoundUnitManager entry points. I want it on the same A.SR.B helper. I could keep thin wrappers on CompoundUnitManager that forward to A.SR.B, but that leaves two ways to do the same thing, so I call A.SR.B directly.

The slider call maps straight across to A.SR.B(slider, unit). The portrait call becomes the A.SR.B overload that takes the unit, the layer and a bool, and returns an A.HL, so pre_image and next_image change type to match. The two overloads take different parameter types, so the calls resolve cleanly. I pass true for the bool, but I still need to confirm what that flag controls and that true gives the same portrait as before. The explicit sliderValue assignment of RANK/7.0f stays after each slider call, and the stat labels and item description stay as they are. Anything that later reads pre_image or next_image needs checking against A.HL's members. A test should show that the slider ranks, both portraits and the image handles are correct and non-null on both sides.